When a screen is shown, the code fetches its view from the screen several times: once to inject it into the region, once for the enter animation, and once to navigate to its data context. A screen that hands out a freshly restyled view on each access can end up with mismatched objects. The screen should be shown, animated and navigated using one consistent view.

Right now the method that shows a screen takes `ScreenCollection[screenKey]` as an `IScreen` and then reads `screen.View` three separate times. It reads it once for `ViewInjector.InjectView`, once for `AnimationService.EnterUIElementAnimation` when `performAnimation` is set, and once for `Navigate(screen.View.DataContext, ...)`. If a screen restyles or rebuilds its view on each access, the animation and the navigation may act on a different element, or on different state, than the one actually placed in the region. I will read `View` once into a local and use that local for all three. I will drop the `IScreen` local, since nothing else in this method uses it. The `regionActiveScreen` bookkeeping and the `"MainRegion"` default stay as they are.

I am also tidying the comment near the region-removal callback, because its "only if it should" phrasing was vague. That callback still passes `ScreenCollection[screenKey].View` to `RemoveAndDeactivateIfShould`. Whether a second read there matches the injected element probably depends on the injector's lookup and needs a look. A test should use a screen whose `View` getter changes or counts its accesses, and should check that injection, animation and navigation all receive the same instance with a single read.